Converting a single-face Brep whose face is bounded by one closed edge (for example, a planar disc) to IFC faces fails today. The path needs at least two edges. A one-edge boundary should produce a single face with one edge loop.

When the Brep has exactly one face, the code walks its adjacent edges in order and flips each one so it starts nearest the previous edge's end. For the first edge (j == 0) it reads both curves[1] and the last curve, but only the last one feeds the direction test, which compares the first edge's endpoints against clast. curves[1] is never used, yet indexing it throws whenever the face has only one edge, as a circle-bounded disc does. The comment even records the two-edge requirement. The fix is to drop the unused curve2 read and the comment that documents the limitation. I don't need a special branch for one edge. With a single curve, clast is cj itself, so the closed edge's start and end coincide and the comparison is harmless.

A test should build a disc with Brep.CreatePlanarBreps from a full ArcCurve and call BrepToFaces. It should assert one face, one bound that is an IfcEdgeLoop holding one IfcEdgeCurve whose EdgeStart and EdgeEnd are the same vertex, and that the face's StepId appears in the entities list.